Media uploads bypass the shared call path. The single-image upload goes through its own helper, and each chunk of a video or GIF upload calls the raw request method and builds its own error text. The result is duplicated code and error messages that differ from those of every other API call. All upload steps, chunk appends included, should go through the common call path and report errors the same way.

Today `Call<T>` only forwards parameters and headers to `Send`, and it always passes null for media. Anything with a multipart body therefore has to call `Send` itself, which is why `Send` is protected. The chunked upload loop does this and builds its own error text from `response.Content ?? response.ErrorMessage`. That skips the fallback to the status code and the exception handling that `Call` already has. There is also a second problem: an APPEND chunk succeeds with an empty body. If `Call` handled it, `JToken.Parse` on an empty string would throw, and the catch would turn a good upload into a failure.

I will give `Call` an optional trailing media dictionary and pass it through to `Send`. Because it is optional and comes last, existing callers keep working. On a successful response with empty content, `Call` will parse "{}", so a chunk yields an empty object and not an exception or null. When `Call<JToken>` returns null, that then means failure only. After that, `Send` can become private. The upload code then needs reworking: the single-image path, INIT, APPEND and FINALIZE all go through `Call`, and the separate media helper probably goes away. Tests should pin down three things: a successful empty reply gives a non-null empty object, a failed empty reply gives null with the status code as the text, and the media bytes still arrive in the multipart body.